When shipping is completed outside the shipping-info sender (LieferscheinVersandinfoSenden), for example when the shipping data import books tracking numbers on packages, Amazon positions get no shipment record. We need a way to build that record from a delivery note, an order position, a package and a quantity. It must follow the same carrier and tracking rules as the sender, so Amazon receives consistent confirmations.

The Amazon shipment record (cylatroPf_amazon_bestellung_versand) has only a parameterless constructor. Every caller has to set kAmazonBestellungPos, kLieferschein, carrier, tracking number, date and quantity by hand. The rules for this live in LieferscheinVersandinfoSenden. If another path, such as the import going through VersandSetzen, copies them, the copy drifts. So I add a constructor taking the delivery note, the order position, the package (cylatroVersand) and the count. It fills the record the same way the sender does. The user is the logged-in one (DB.kAngemeldeterBenutzer). The ship date is the package's dErstellt. Carrier code and name come from the package's logistics entry, loaded only when kLogistik is above zero.

The normalisation order matters. With no carrier code, the tracking number is cleared. A name survives only when the code is "Other". If a name remains after that, the code is forced to "Other". This probably relies on cCarrierCode returning an empty string rather than null when no logistics entry is set; that needs a look. It sits alongside the shop-sync queue helper, setzeAufVersendet and the Herkunft property. A test should pin down three cases: no logistics entry gives empty code and tracking, a non-"Other" code drops the name, and "Other" keeps both.